The project file reader/writer for UpdateableResource no longer compiles. The `MatrixRotate` enum's members now have different names, and the bare name `Version` inside this class no longer resolves to the framework version type. Nothing about the file format should change. The format version must still be written as 2.5.0.0. Rotations of 90, 180 and 270 must still read and write as before, and any other value must still fall back to no rotation. The comments that describe that fallback should use the enum's current member names.

The class reads and writes project files. It has a `Version` property that returns a `VersionData` built with `new Version(2, 5, 0, 0)`. When it parses the `FormatVersion` data, it builds a `Version` from major, minor, build and revision, clamping negative build and revision values to 0. `FileVersionElement` and the tool information writer read `versionData.Version` into a local typed as plain `Version`. The rotation option goes through two `MatrixRotateConvert` overloads. One maps `ANGLE_90`, `ANGLE_180` and `ANGLE_270` to 90, 180 and 270, and everything else to 0. The other maps those three integers back and sends every other value to `ANGLE_0`.

Two things have moved under the code. First, the `MatrixRotate` enum now names its members `Zero`, `Ninety`, `One_Hundred_Eighty` and `Two_Hundred_Seventy`. Every old `ANGLE_*` reference fails, and the comments that say unparsable or unsupported values become `ANGLE_0` are now wrong too. Second, the simple name `Version` inside this class does not bind to the framework type. The class has its own member called `Version` whose type is `VersionData`, not the framework type. So the C# rule that lets a member share its type's name does not apply, and lookup probably finds the property first. Some other symbol named `Version` that is newly in scope could also be the cause. I still need to check that, but either way the fix is the same.

I will write `System.Version` in full at each use as a type: the property initializer, the parsed project version, and the two writer locals. I could add a using alias at the top of the file instead. But an alias would itself be called `Version` and could collide with the member again, and the full name is clearer to a reader. Most of the rest of this batch takes the same approach, for example `System.IO.File` in the utilities, where the `File` namespace segment gets in the way. Renaming our `Version` property is not an option, because it is probably part of the `IFile` members that other code calls. For the enum I will update each arm of both converters to the new names and fix the two comments so they say `Zero`.

The behaviour must stay exactly the same. Rotation values of 90, 180 and 270 must still round-trip. Any other integer, and any text that fails `int.TryParse`, must still become `Zero`, so a value like 45 is still lost. The version clamping and the attributes written by both writers stay as they are, because only the type spelling changes.

A test should check that the reported format version is 2.5.0.0. It should check that a project read with negative build or revision values gives 0 for those parts. It should check that saving and reloading a project with each of the four rotations keeps them. Finally, it should check that an unparsable or unsupported `MatrixRotate` value loads as `Zero`. I should also search the rest of the project for any leftover `ANGLE_` references.